In the dragon hunt, a contract whose spawn rounds pick the same dragon type twice counts those dragons twice in the on-screen tally. Grounded dragons should keep walking rather than stand still. A dragon hit again while charging should pause briefly, then still reach the player and breathe fire. When the runner escapes, the game should end only once it has actually reached its run-away point.

The dragon scene setup forces the contract level to 1, so the tests never reach levels with repeated rounds. I'll stop forcing it and let the scene use the stored contract level. A test can then set RandomLevelNumber to 10, which has two spawn rounds of one type. Forcing a different level in setup would only move the problem, since each test needs its own level. The duplicate count probably comes from each round adding its dragons to the total even when they are already active. Each dragon should count once, so level 10 should show "(0/5)". Grounded dragons, including the runner, should move while wandering. A second hit during a charge should not leave the dragon stuck, and the fire breath should still follow.

The tests should pin down several things. The existing runner test already checks that the game is over after 6 s and the fail screen is up. It should also check that RunnerDragon is within 1 unit of RunAwayPoint. The new level-10 test should cover the count text after 1.5 s and the runner's position changing over the next 0.5 s. It should then press begin, shoot twice at the centre, run 4 s, and expect game over.